The compiled Razor view class for the dropdown list row in the survey questionnaire's reserved controls carries a hard-coded target-framework attribute for .NET Framework 4.8. That attribute belongs at the assembly level. The class should compile without that duplicated framework declaration, and the page should behave the same.

The generated page class for ~/Areas/Survey/Views/Questionnaire/ReservedControls/_DropdownListRow.cshtml has two attributes today. One is System.Runtime.Versioning.TargetFrameworkAttribute with ".NETFramework,Version=v4.8". The other is PageVirtualPathAttribute. TargetFrameworkAttribute describes the whole assembly, and the build probably already emits it once at assembly scope. Putting it on a type does not help, and depending on the attribute's usage rules it may not compile at all. It also pins a framework version into the view code, which would go stale if the project is retargeted.

I'll drop that attribute and keep PageVirtualPathAttribute, because view lookup depends on that one. I won't change the framework string: the version belongs to the project settings, not to one class. The base class WebViewPage<DropdownListRowModel> and the body stay as they are. I should still check the other generated views for the same attribute. A test only needs to confirm the project builds and that the row view still renders at its virtual path.